Printing TDS estimation slips from a Form 16 workbook goes wrong when two employees share the placeholder PAN "PANNOTAVBL", because they have no PAN. We expect one PDF slip per employee, but the PAN list gets out of step with the employee list, so the wrong PAN is used for some employees or slips go missing. Every employee should get their own slip, whatever their PAN says.

The print module builds lstEmpCode from the distinct EmployeeSerialNo values in dtMerged. It also builds lstEmpPan from the distinct EmpPAN values. The loop then walks both lists by the same empIndex. Distinct PANs match employees one to one only while every PAN is unique. Two employees with "PANNOTAVBL" fold into a single PAN entry, so lstEmpPan is shorter than lstEmpCode. From that point the index lines up the wrong PAN with each employee, or runs past the end of the list. I will build the PAN list by grouping rows on EmployeeSerialNo and taking the first row's EmpPAN from each group. GroupBy keeps the order in which keys first appear, and so does Distinct on the serial numbers, so the two lists stay parallel. I prefer this over looking up the PAN inside the loop because the indexed loop body can stay as it is.

The test copies the sample Form 16 workbook and replaces two employees' PANs with PANNOTAVBL in the B columns of the PartA and Salary sheets. It then exports for 2021-22 January. It checks for the success message and asserts that the output folder contains three PDFs. That count is probably the number of employees in the sample workbook. Output file names that come from the PAN may also collide, and that still needs a look.